The station server window opened from the licence button is kept alive by hand-maintained plumbing in its code-behind. Every named control has its own field declaration, and a hand-written connector maps numeric connection ids to controls and event handlers. That connector only works while the ids match the order of named elements in the markup. The resource path it loads also does not clearly match the window's own view. The window should be built from its own markup through the normal build, with its close handlers named in markup. It should be creatable from the main window with its working state ready to use.

Right now the window's class declares dozens of internal fields by hand, one for each named element: grids, panels, toggles, combo boxes, eleven text columns, navigation buttons, and one oddly named TextBox called err. Its InitializeComponent uses a private isClosing flag as a one-time guard and loads a component from "/SetupSoftware;component/softwarewindow.xaml". IComponentConnector.Connect then switches on connectionId and attaches the Closed and Closing lambdas to the target cast as MainWindow2. The comment in that switch already names the weakness: if an id is reassigned without regenerating, handlers land on the wrong controls or the casts throw. The purpose of isClosing is unclear from its name, because it only guards loading.

I want the markup compiler to own all of this. So I am dropping the hand-declared fields, isClosing, InitializeComponent and Connect. The build will generate the element fields and the loader from MainWindow2.xaml. If I kept the manual declarations alongside the generated ones, the partial class would have duplicate members. I am turning the two lambdas into named methods, OnLicenseWindowClosed and OnLicenseWindowClosing, which the view will wire by name. Their bodies stay as they are. Closed clears controller.licenseWindow. Closing calls GetFlag and checks whether ContentHost.Content is non-null and, cast to a TimerControl, IsStarting. The two checks are independent, so both messages can appear, and either one cancels the close. I could instead keep a hand-written connector and only fix its ids, but that leaves the same fragility in place.

With no hand-written loader left, the window needs a constructor that calls InitializeComponent and sets up its state. I am adding MainWindow2(MainWindow owner). It stores owner as controller and creates a CommunicationChannelFactory and a SqliteStore. It also starts pendingSockets as an empty Queue<TcpSocket>, changedRows as an empty HashSet<int>, and the four device lists plus checksumTable as empty uint arrays. That way code running before the server starts sees empty collections rather than nulls.

Other things have to change with this. MainWindow2.xaml must name every element the code-behind still uses, including ContentHost. It must also declare Closed and Closing with the new handler names, and I still need to check that its x:Class matches this type. Call sites that open this window will probably need to pass the main window. In a neighbouring file, the code that opens ModbusMapDialog uses LoadMap and ApplyButton. It needs to call LoadFromFile and disable okButton instead, because those are the dialog's member names now.

A test should construct the window with an owner and confirm that controller is set and the collections are empty rather than null. It should close the window and confirm that licenseWindow becomes null. It should make GetFlag true and confirm the close is cancelled with the first status message. It should also check that named controls such as ContentHost resolve after construction.